The two small helper classes inside MainForm that drive the user QR dialog and the user add/edit dialog have meaningless names, both for the classes (nc, ne) and for their members (duo, dup, duq, dur, duu, duv, duw, dux, duy, duz). Reading the code that wires these dialogs up, such as a button bound to e.duw, says nothing about what happens. I'd like the classes, their methods and the back-reference to the main form to get descriptive names so the dialogs can be understood and maintained. Behaviour must stay exactly the same.

Both nested classes are plain state holders with event handlers, private to MainForm. nc holds the QR dialog, two labels, the profile and the PNG bytes. Its duo sets the labels' MaximumSize to the dialog's client width minus 16, with a floor of 100. dup is the ClientSizeChanged handler that calls duo, duq saves the PNG and reports failures in a message box, and dur closes the dialog. ne holds the FlowLayoutPanel and the text boxes and checkbox of the user editor, plus a MainForm reference called duu. duv adds a caption label and a text box. duw validates the fields, checks write access, asks for confirmation when an active profile is being deactivated, approves the e-mail, checks write access again, then creates or updates the profile. dux cancels, duy resizes the fields, and duz is the panel resize handler.

Nothing here is broken. The problem is that none of these names say what the code does. A reader of the wiring in the other part of MainForm sees ButtonOf("ULOŽIT", e.duw) and has to jump into the nested class to learn that it saves. Even the comments at the call sites have to spell out "(nc)" and "by ne", which tells you nothing.

I'll name each member after its role. nc becomes UserQrDialog and ne becomes UserEditor. duo becomes FitLabels, dup DialogResized, duq SavePng and dur CloseDialog. duv becomes AddField, duw Save and dux Cancel. duy becomes FitFields and duz PanelResized. The field duu becomes owner, because it is the MainForm that owns the editor, and code like owner.CheckUserWrite(path) reads naturally. I'm keeping the resize handlers as separate (object?, EventArgs) methods that delegate to the Fit methods. Folding them into a lambda at the subscription site would also work, but the existing shape keeps the handler a named method that can be unsubscribed, and it keeps this purely a rename. The public fields keep their lowercase names (dialog, info, panel, first and so on) because those already read fine, and renaming them would spread the change with no gain.

The method bodies stay the same apart from the duu to owner substitution and the handlers now calling FitLabels and FitFields. That includes the 100 and 130 width floors, the 16 px margin, and the padding and scrollbar subtraction. It also includes the No-default confirmation, the early return when ApproveEmail yields null, and the second CheckUserWrite after the modal prompts. Save still resets userQuery and userActivity only when a new profile is created, and it calls QueueUserSync after closing.

Every use has to follow the rename. In MainForm's QR code, the class name, the ClientSizeChanged subscription and the initial FitLabels call change. In the editor, the initializer uses owner=this, and the field creation, save and cancel buttons use the new names. The PanelResized subscription and the FitFields call probably sit just below the cancel button, so I need to check that part too. The comments naming the helper classes get updated as well. Because the classes are private, nothing outside MainForm can refer to them. A build will catch any reference I miss, and afterwards I'll search for the old identifiers.

A test would pin down behaviour that should not move. For the editor, resizing the panel narrow should leave text boxes at least 130 wide. Saving with an invalid name should show the warning and leave the dialog open. Deactivating an active profile and answering No should write nothing. For the QR dialog, a client width of 90 should give labels a maximum width of 100, as the summary comment states.